Looking up verified customers by name or nickname does not work for nicknames. A customer whose nickname matches the search is not returned unless their name also contains that text. The searches should match the nickname field, so staff can find customers by either.

Both queries, GetCustListByNameNNick (which also filters on IsBlocked equalling IsActive) and GetAllCustListByNameNNick, take a custname and a nickname. But the second half of the OR checks x.CustName.Contains(nickname) instead of the Nickname column. So the nickname argument only ever searches names again. A customer whose Nickname holds the text is missed unless CustName happens to contain it too. The fix is to test x.Nickname.Contains(nickname) in both places. The IsVerified and null-context handling stay as they are. It is probably worth checking how Nickname being null behaves in the store query, and whether other lookups share the same slip.

A test should create a customer with a unique nickname that does not appear in its name and mark it verified. It should then call both methods with that nickname and expect the customer in each result. For the filtered method, pass false for IsActive.